On the game-ended screen, the camera pan that follows the mouse is off-centre or wrongly scaled when the window size or aspect ratio does not match the canvas reference resolution. The pan should sit at its default position when the mouse is mid-screen and reach plus or minus half the amplitude at the screen edges, whatever the window size.

Right now GameEndedManager normalises the mouse position by dividing it by mainCanvasScaler.referenceResolution times mainCanvas.scaleFactor and then subtracting 0.5. That product only equals the real pixel size of the screen when the aspect ratio matches the reference resolution, and probably also depends on the scaler's match mode. In every other case the value is wrong. The mouse at mid-screen no longer gives zero offset, and the edges overshoot or undershoot the half-amplitude range. Mouse.current.position is already in screen pixels, so dividing by Screen.width and Screen.height gives the true 0-to-1 fraction directly, with no dependency on the canvas setup.

The game-over and landing screens use the same mapping, so they get the same fix, and their comments that tie the scaler to the pan maths get updated. I still need to check whether mainCanvasScaler is used anywhere else before dropping it. A test should pin down three things: zero offset when the mouse is at the screen centre, and plus 0.5 times panVacmAmplitude at the right and top edges, at several window sizes including a non-reference aspect ratio.